The Configure Device dialog and the firmware update dialog each carry their own copy of the logic that sends a file to the selected device. Each picks the library call from the device type, reports "Device library is busy, try again" when the call does not start, and logs what was sent. Both dialogs also build the same table of a device list plus two buttons by hand. The copies can drift apart, and a new device type has to be added in several places. I want one shared path for programming and one shared dialog layout, with each dialog behaving exactly as it does today.

Today BtnConfigure_Click takes the selected node from devList and the opened configuration path from CyUtility._openedConfigPath, and gets the file type from the extension. It then switches on selected.type. CCG1 and PPM go to I2CFirwareAndConfigure. CCG3, CY4500 and PD go to CcFirwareAndConfigure. BB goes to BbFirwareAndConfigure. If nothing started, it sets the busy status and returns. Otherwise it logs "Configuring <name> with <path>" and closes. The firmware update dialog does the same thing, with a dual-image branch added for the I2C and CC families, and a log line that names a second file when there is one. The two switches are already nearly the same, and the comment about matching Read from Device shows they are meant to cover the same device types.

The cause is plain duplication. The right home for the shared logic is the device list control. It already owns GetSelectedNode, SetStatusMessage and the Info that says whether the device is dual-image. I am giving it a Program(action, fw1, fw2, dualImg) method that returns whether the library started. The caller passes only the verb for the log line, so "Configuring" and "Updating the firmware of" still produce the same messages as before. Configure passes an empty second file and false for dualImg. That takes the single-image branches, and the log's " and <fw2>" part drops out because fw2 is empty. Its behaviour is therefore unchanged. The dialog closes only when Program returns true. On false, Program has already set the busy status, so the dialog stays open.

One alternative is a static helper on one of the dialogs, such as the existing CyBatchProgrammer.AddFileRow. That would tie the dialogs to each other in a way that is hard to follow, which is why I am also moving AddFileRow into a layout helper. Another is a shared base form, but these dialogs differ too much apart from their buttons and table.

For layout, the removed code hand-builds a TableLayoutPanel with a 100% fill column, two auto columns, and the list spanning row 0. It also sets the buttons to 75×23, the client size to 464×414, a minimum size, no min/max box, not shown in taskbar, centred on screen, and the title. I am replacing this with a CyDialogLayout class offering Button, Table and SetUp, so every dialog gets the same frame. This file still passes the title "Configure Device" and the 464×414 size. I still need to check that SetUp reproduces the minimum size, the centring and the hidden box settings. Once that holds, System.Drawing is no longer needed here and its using goes away. The Configure button still starts disabled and is still the AcceptButton. Cancel is still the CancelButton.

Edge cases to watch: Program reads the selected node without a null check, just like the old code. That depends on Configure staying disabled until a device is picked, so I keep the Enabled = false start and whatever enables it later. A device type outside the switch leaves started false, so the user sees the busy message, as before.

Other places that have to follow: the firmware dialog, the device list's own Refresh and Switch Image buttons, and the batch dongle programmer's file rows, which move to the layout helper. A test should fix the log text for Configure as "Configuring <name> with <path>", with no " and " suffix. It should check that each device family reaches the same HAL call as before, that a busy library leaves the dialog open with the status message, and that the dialog's title, size and default buttons are unchanged.